The "other" settings screen does not update when fresh role info arrives for the logged-in role, so its toggles can show stale values. It should refresh then, without the refresh itself firing the toggle handlers as if the user had clicked them.

In OnInit the screen calls OnInitScreen and then InitEvent, but InitFEvent, which probably registers RoleInfoResponse for the role-info message, is never called. RoleInfoResponse therefore never runs. Calling InitFEvent from OnInit fixes that, but RoleInfoResponse would then run OnInitScreen while InitEvent's listeners are attached. Setting IsOn raises onValueChanged, so each refreshed toggle would run its handler and probably push the setting straight back.

OnInit avoids this only by ordering: the screen is built before InitEvent attaches anything. I copy that on refresh. RoleInfoResponse will strip the listeners from every ToggleEx under m_Ctrl, including inactive ones, then run OnInitScreen, then call InitEvent again. A suppression flag inside every handler would touch more code, and I am not sure ToggleEx offers a no-notify setter. RemoveAllListeners leaves persistent inspector listeners in place, so those still need a look. If InitEvent also wires buttons or other non-toggle controls, calling it again would double their listeners. I also need to check whether the registration made in InitFEvent is removed when the screen closes. A test should check that role info for the current rid updates the toggles without calling any handler, that another rid is ignored, and that one click after a refresh fires its handler exactly once.